Several method and field names in the game scripts are misspelled: "Hit" where "Hint" is meant, "Star" where "Start" is meant, and "Hind" where "Hide" is meant. These typos make the code misleading to read and search. Rename them to the intended words without changing behaviour.

In GameingUI, the field showHitLevel and the method ShowHitForLevel3 both concern showing the hint object on level 3. The method compares currLevel against the field and calls ShowHint(true). "Hit" is clearly a typo for "Hint", and it sits awkwardly next to the correctly named hint field and ShowHint method. I'll rename both to showHintLevel and ShowHintForLevel3. I'll also update the one call in the same class that runs after SetLevelText and SetStar. The value 3 and the comparison stay as they are.

The same kind of typo appears in StatGame.StarLevel (it wraps GA.StartLevel), GameScene.HindAllHint and Hero.StarMove, so I'll fix those in the same pass. Each rename needs all of its callers updated, such as GameScene's level statistics call and Hero's two StartMove call sites.

ShowHintForLevel3 is public, so I still need to check for any inspector-wired UnityEvents or SendMessage strings that reference the old names by text. The compiler won't catch those. A quick check that the hint still appears on level 3 would confirm nothing broke.